The rental-object type is referred to inconsistently across the project. Some places use cl_skapa.RentalUnit and others cl_skapa.RentalObject, so forms, controls, reports and document fillers don't agree on one type. Every reference should use the single rental-object type, hyresobjekt, so the pieces fit together and build again.

In kontrakt, the private field myho and the public RentalObject property are typed as cl_skapa.RentalUnit. Elsewhere, frmVäljKontrakt, ctrl_Betalning, Notice, rpt_htinfo, TechnicalInfoReportProvider and the ContractDocumentFiller functions are moving to cl_skapa.hyresobjekt. Some of them currently use RentalUnit and others RentalObject. If kontrakt keeps RentalUnit while its callers pass hyresobjekt, the property no longer matches. One example is SkrivKontraktförslag, which works with a kontrakt and a frmVäljKontrakt. So I retype the field and the property's getter and setter to hyresobjekt.

I keep the property name RentalObject because callers refer to it by that name. I'm not adding an alias type or a conversion, because one canonical type is simpler. The Swedish name also matches members like avt.Hyresobjekt. It's still worth searching the project for any remaining RentalUnit or RentalObject type references. The real test is that everything compiles. After that, I'd check that assigning an avtal's Hyresobjekt to kontrakt.RentalObject round-trips the same instance.